Extracting an archive fails when a record's body is longer than the fixed 1000-byte read buffer, which happens with long stored paths since they take two bytes per character. Such archives should extract correctly instead of breaking partway through.

Right now the archive reader reads each record's size into tmpsize from readbits and then calls ReadFull(gs, readbits, (int)tmpsize) into that same 1000-byte buffer. The existing comment already admits that a longer record would not fit. Because paths are UTF-16, a path of moderate length pushes a record past the buffer. The read then runs past the buffer's end or stops early, and the method returns false. Either way extraction of a valid archive fails. My fix is to check tmpsize against readbits.Length and, when it is larger, replace readbits with a buffer of exactly tmpsize. I prefer this over growing the fixed size, since any fixed number only moves the limit. I also prefer it to always allocating per record, because short records keep reusing the existing buffer. Later records smaller than the new buffer can simply use the larger one.

I still need to check that code after this point decodes only the first tmpsize bytes and never assumes the buffer length equals the record length. A leftover tail from a longer earlier record could otherwise leak into parsing. An absurdly large tmpsize from a corrupt archive is another case to look at, because the new allocation would throw rather than return false. Tests should round-trip an archive whose path exceeds 500 characters. They should also cover a long record followed by a short one, and a record of exactly 1000 bytes.